Local variable names across the DriverScanner code are vague or misleading. Two WMI searchers are called driverSearcher and driversSearcher2 even though one queries Microsoft drivers and the other Intel drivers. Readers should be able to tell what each variable holds from its name alone, without tracing the query strings, so the code is easier to maintain.

This method builds two ManagementObjectSearcher instances against Win32_PnPSignedDriver. One filters on Manufacturer LIKE 'Microsoft%' and the other on 'Intel%'. It then loops over each result set and adds DeviceName and DriverVersion rows to systemDriverData when DeviceName is not null. The names driverSearcher and driversSearcher2 hide the only thing that tells the two apart, which is the manufacturer filter. The near-identical spelling also makes it easy to iterate the wrong one. I'll rename them microsoftSearcher and intelSearcher and update both foreach loops to match. The queries, the null checks and the rows added stay exactly as they are.

I'm keeping this a pure rename. I won't merge the two queries into one with an OR clause or pull out a helper, because that would change behaviour and row order. The same cleanup applies elsewhere: the Support1 form instance wrongly named securitycheckup becomes support, image1 becomes buttonImage, and the static selectpassword1 becomes selectedpassword. That static is public, so every reference to it needs a project-wide search before renaming. Because nothing observable changes, the main check is that the project compiles. The driver list should also still show the Microsoft entries first, then the Intel ones.